The graphics summary view's triple-buffer value label is still called label2. You only know it shows the triple-buffer state from its position (y = 73, the same row as triplebuffer_label) and from a doc comment explaining this. The input summary view has the same kind of problem: controller_label holds player one's controller setting. Both names are misleading next to siblings like vsync_value and player_two_controller_setting. The labels should be named for what they show, so the views can be maintained without decoding layouts.

In the graphics summary designer, panel2 holds four value labels. Three are named for their content: vsync_value, fullscreen_value and resolution_value. The fourth is label2, placed at (3, 73) with the text "Enabled". SetTripleBufferEnabled writes the translated ENABLED or DISABLED string into label2.Text. The method carries a summary comment explaining that label2 is the triple-buffer value because it sits on the same row as triplebuffer_label. That comment only exists because the name says nothing. I'll rename the field to triplebuffer_value, which matches the existing _value/_label pairing. Once the name explains itself, the comment can go.

A pure rename keeps every property the same: location, padding, size, TabIndex 3 and the default text. I need to change the constructor call, the Controls.Add on panel2, the property block, the Name string and the field declaration, so that the designer stays consistent and can still load the form. The input summary view gets the same treatment. controller_label becomes player_one_controller_setting, mirroring player_two_controller_setting, and SetDefaultController is updated in both its null and non-null branches. Its doc comment no longer has to name the label. While I'm in that constructor, I'll rename the local tooltip variable tt to tool_tip. The tooltip attachments and the final Translate.TranslateControls call stay as they are.

One edge case is that the Name string changes. If any translation or lookup keys off control names, that probably needs a check, since TranslateControls walks the controls. A quick test should confirm that SetTripleBufferEnabled(true/false) still updates the row-73 label with the translated text, and that SetDefaultController(null) shows unknown_controller.